Saving an application-level setting overwrites a row that belongs to a specific user, employee, team, business, enterprise, computer, room or office whenever that row has the same setting ID. Application saves should touch only the global default row for that setting and leave owner-specific overrides alone.

Right now the application branch, taken when @SettingType = 1, finds @RegSettingID by matching RegSetting on Setting_ID alone. Any row for that setting qualifies, including rows scoped to a user, computer or office. If several rows match, the variable keeps whichever row was read last, and only that row is updated. So a per-user override can be silently replaced by the application value, and which row gets hit is effectively arbitrary.

I'll narrow the lookup so it also requires every owner column to be null: [User_ID], Employee_ID, Team_ID, Business_ID, Enterprise_ID, Computer_ID, Room_ID and Office_ID. When no such row exists, @RegSettingID stays null and the existing insert path runs. The insert probably already leaves those columns null, but I still need to check that. Duplicate global rows would still resolve to the last one read. The look-up and write also still run without a lock, which this change doesn't address. A test should seed one global row and one user-scoped row for the same setting, save at application level, and confirm that only the global row changes.